The DDPO form classes set the liquidation and bankruptcy phase using enum member names that differ from one schema version to the next: DaP, VCasu and OzLik in V005, DayBeforeLiquidation and DayBeforeBankruptcy in V008, LiquidationDeclaredEnum and BankruptcyDeclaredEnum in V009. The DOD_DDPO enums are moving to a single naming scheme: Before, During and After, plus None for bankruptcy. The V005 form has to be brought in line so it builds against the renamed members. Which checkbox maps to which phase, and the dissolving-corporation flag, must not change.

In the V005 form, each liquidation checkbox sets DissolvingCorporationDetails.Liquidation and forces IsDissolvingCorporation to true. The phase is the day before liquidation, during liquidation, or at its conclusion, and the members used are DaP, VCasu and OzLik. The comment says any liquidation phase overrides whatever CheckPrviNivoValues wrote to that flag, and that has to stay true. The DOD_DDPO.LiquidationEnum members are being renamed to Before, During and After, the same names the V008 and V009 forms are moving to. The old names will stop compiling, so this form has to follow the rename.

I'm doing a straight rename. I'm not adding a converter or a mapping table: the set of values is the same, so only the identifiers change. The mapping is the order of the if/else-if chain. The day-before box (the one whose condition sits just above this section) maps to Before, cbVCasuLikvidacije to During, and cbObZakljuckuLikvidacije to After. The flag assignments and the final else branch stay as they are. I still need to check that the serialized XML values are set on the enum members themselves, probably through XmlEnum attributes. If the rename changes what gets written to the XML, the output breaks. I'm also dropping the using for Quataza.UI.Common.BL, which I believe nothing in this file needs; the build will confirm that.

A test should set each checkbox in turn. It should then check that Liquidation gets the right new member, that IsDissolvingCorporation is true, and that the serialized XML matches what the older enum names produced.